The OCR request points at an endpoint address written straight into the code, along with its query options. The same holds for the other web services the add-in calls. Changing or redirecting any endpoint means rebuilding. Each service address should be configurable through the application's settings, so it can be changed without touching code.

Right now the OCR routine builds its HttpWebRequest from a literal address. The query string in that literal fixes the language to english, turns on gettext, and sets the output format to xlsx. The currency, BLS, OpenAI, static map and geocoding modules each carry their own literal too. Reading the address from My.Settings at the point of use, as OCRServiceUrl, keeps the call site the same. It also lets the URL be edited in the config. Since the existing literal is a complete URL with its query parameters, the setting's default value probably has to hold that entire string, query included. Otherwise those options would be dropped quietly.

The OCR module has no constant to convert, so I read the setting inline rather than adding a new member. The other modules are probably easiest handled by turning each Const into a ReadOnly field, because a Const can't take a settings value. The two Google templates still append their query parameters onto the base setting. Each new setting needs its entry in the settings designer and app config. A test should confirm that the request URI equals the configured value.